The service client's completion handlers are stored in private fields with meaningless names like cge, cgf, cgg and so on through cgz. Every completion callback and event accessor refers to these fields, and so do the doc comments. Someone reading the client cannot tell which field belongs to which operation without going back to the declarations. Please give each handler field a name that says which operation's completion it holds, and update every reference and comment to match. The behaviour of the client must not change. The change should only make the code readable and safe to maintain.

Today each OnXxxCompleted callback in this part of QuotSvcClient checks whether a private delegate field is non-null. If it is, the callback casts the state to InvokeAsyncCompletedEventArgs and invokes that field with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields are cge through cgm for the nine operations here: GetAllOrderMs, GetCurrUserSetting, SaveUserSetting, GetAllCustomers, AddOrModifyCustomer, DeleteCustomer, GetUserPaperM, DeletePaperDetail and GetUserPaperDetail. The logic is fine. The problem is that nothing in a name like cgk says it holds the GetUserPaperM handlers. A reviewer can only confirm that a callback fires the right list by cross-checking the declaration file, and a copy-paste slip such as OnDeleteCustomerCompleted checking cgi would be very hard to spot.

My plan is a pure rename. Each field takes the camel-case form of the event it backs: getAllOrderMsCompleted, getCurrUserSettingCompleted, and so on. The rest of the list follows the same scheme, through saveAccessoryMainCompleted and deleteAccessoryDsCompleted. That makes each field's pairing with its event and its On…Completed method obvious at a glance. The public event names are PascalCase, so the camel-case fields differ from them and do not collide. The locals inside the accessors, such as GetAllOrderMsCompleted2, are unaffected as well.

I considered turning these into field-like events so the compiler supplies the backing storage and the explicit add/remove accessors go away. That would be a larger behavioural surface to reason about. The accessors carry their own compare-and-swap loops and extensive comments, and swapping them out is a separate decision from naming. Keeping the explicit accessors and only renaming what they and the callbacks point at keeps the change mechanical and easy to review.

Because this is a partial class, the rename cannot stop at this file. The field declarations need the new names. Their header comment, which refers to the file holding these events by an opaque name, should be reworded so it stays accurate. Every add and remove accessor reads the field and passes it by ref to Interlocked.CompareExchange, and each of those references has to move together. So do the XML doc comments that name the fields, such as "update the backing field this.cge" or "If nothing is attached to cgx". A stale name in a comment would not break the build, but it would reintroduce exactly the confusion this work removes, so I will search for each old identifier afterwards. The declaration list also includes a field for a plain AsyncCompletedEventArgs event, cgz, and that one needs the same treatment.

The main edge case is a mismatched rename: a callback checking one field and invoking another. That would compile silently because the null check accepts any of the delegate fields, whatever its EventArgs type. Actually their EventArgs types all differ, so the compiler would catch most cross-wiring in the invoke, but not in the null check. I will keep each null check and invocation in a callback pointed at the same field. The cast, the EventArgs construction and the argument order stay exactly as they are.

For tests, the compile itself covers most of it. Beyond that, I want a test that, for each operation, subscribes a handler to the public event, drives the corresponding completion, and asserts the handler runs exactly once with the expected Results, Error and UserState. A second check asserts that nothing is raised after the handler is removed. Together these pin down that every event, its accessors and its callback all still share one backing field after the rename.